The list helper class is now called ValneVo, and every caller has to use that name. The message browser code still calls the list helpers under the old name NORMETOList. It does so for sorting, searching, replacing, counting, ranges, adding and sorted insertion. Until those calls follow the rename, this code does not build against the renamed helpers. The message list, the thread view and the paging buttons must keep working exactly as they do now. This is a rename only, and no behaviour should change.

This file drives the mail message browser. It leans on the static list helper class throughout. reloadMsgLV sorts checkedMsgIdList and works out the displayed page with getCount. It takes a slice with GetRange and builds the ListViewItem list with Add. The thread view looks up the previously drawn copy of each message with SearchList_GetFirstMatching. It then records the new one with ReplaceMatching, so the next call can tell unchanged messages from updated ones. The read-state check for the selected message checks each empid and computer-name list with NotNullOrEmpty. The employee lookup copies EmpList with getNewList under the lock, sorts it by empid and searches it. Deletion builds its action list with InsertIntoSortedList. The back and forward paging buttons read getCount again. Every one of these calls still names NORMETOList.

The helper class now goes by ValneVo. Other files that use it are switching over in the same way. So this file is wanted only because it still names the old class. I plan to change only the class name at each call site and keep the method names, argument order, ref parameters and comparers as they are. For example, the descending flag on the sent-date Sort stays, and the false flags on InsertListIntoSortedList in the related filter code stay too. The other NORMETO helpers this file calls are not part of the rename and stay as they are. These include NORMETOObject.CompareId, NORMETOLong.CompareNormal and the RALNEDORMessage and Employee comparers.

There are two other approaches I could take. A using alias that maps the old name onto the new class would touch fewer lines. A thin forwarding class under the old name would keep every caller building unchanged. I am rejecting both, because either one leaves two names for the same helpers and hides which one is meant. A plain substitution at each call is mechanical and easy to review, and the compiler catches any call I miss.

The edge cases that matter are the ones that depend on the helpers behaving the same after the rename. When mailMsgList is empty, reset gives an end index of -1, so GetRange is asked for zero items. That must still give an empty or null result, which NotNullOrEmpty then skips. getCount presumably treats a null list as 0. The "No messages matching filter" text and the paging guards rely on that. In getMsgLvi, the checked-id lookup treats a result above 0 as a match. That only holds if SearchList_GetFirstMatching still returns the default for a missing long. Since only the class name changes, all of this should carry over, but I still need to confirm the method signatures match exactly, including generic inference where callers pass no type argument.

Beyond this file, every other caller needs the same treatment. That covers the message task/search code and the RALNEDORMessage class with its Equals and ListEquals calls. It also covers the HL7 import/export code, which uses getValueAtIndex and InsertIntoSortedList, and further files as well. Doc comments that name the old class should be updated so they point to ListEquals on the new class. I also want a search for the old name in strings or reflection, in case anything looks the class up by text, and that still needs a look.

Testing should first pin down that the solution builds with no remaining reference to the old name. Beyond that, I should check behaviour that should be unchanged. Messages still sort by sent date, newest first. Paging shows 0 to 99 and steps by maxMsgDisplayCount, and an empty list shows the no-messages text. Reloading a thread keeps unchanged rows and their selection. Checked-message deletion still builds and deletes the sorted action list.